During a depth-only pass over transparent wireframe entities, each entity that gets its selected-style depth draw is also sent through the transparent render callback, so it is rendered a second time. In a depth-only pass only the depth draw should happen. The render callback belongs to the normal pass.

In this loop, an entity that is visible and in the frustum, gets its wire attributes applied, and is accepted by a.TransparentHandler is drawn with DrawSelected when a.drawZBufferOnly is set. Then a.TransparentRenderCallback runs no matter what. The comment even says the entity "still goes through the render callback." So in a depth-only pass the callback does full rendering work with the wire attributes, and that is not what a depth-only pass should produce. It can probably also write color or change state that the later normal pass assumes is clean.

The fix is to make the two paths exclusive: DrawSelected when drawZBufferOnly is set, the callback otherwise. I'll update the comment to match. I'm not moving the drawZBufferOnly check into the outer condition, because the visibility, attribute and TransparentHandler steps should still run in both modes. A test should check that with drawZBufferOnly set the callback is never invoked and DrawSelected is, and that in a normal pass the callback still fires once per accepted entity.